This popup still takes its particle prefab and player data from a `ctx` context object, but the other popups now reach these through the controller they are given. It should use that same controller, so the reward flow still works after the context goes away.

Right now the popup spawns fifty particles from `ctx.prefabs.particle` and parents them to the backdrop. In the sparkle callback it credits the player with `ctx.player.OnCurrency(count)` and then calls `ctx.player.Save()`. The sibling popups have already moved to the controller reference `axl`, which the scene builder sets on every Popup. On it, `axl.ij` is the Counter holding currency and saving, and `axl.im.me` is the particle pool. I plan to follow that pattern here rather than keep a separate context, since `ctx` is probably being removed.

The behaviour has to stay the same: currency goes up once per show, in the callback, and Save runs right after, with the same `count`. The particle count and the fade, scale and parent setup are unchanged. The `Entities` and `Events` usings get swapped for `Telretor.Entities`. I still need to check whether anything from `Events` was in use. A test should check that one show credits `count` exactly once, that the value is saved, and that 50 particles are parented to the backdrop.